Toggling the PAD setting (the "PAD added" label) crashes the form if any channel whose PAD button is "ON" has a gain box that does not hold an integer, for example a box the user has just emptied. The whole adjustment aborts. That happens with the box section and also with the FMD, EMB and MOD gain boxes. Instead, a gain box without an integer should be left untouched, while every other PAD-on channel still gets its gain adjusted as usual. Users often clear a field while editing, so this should not break the form.

When PAD is toggled, each loop goes over its channel array: txtFmdGan, txtEmbGan, txtModGan and txtBoxGan. For every channel whose PAD button reads "ON", it rewrites the gain box as Convert.ToInt32 of the current text plus an offset. For the first three, the offset is -25 or 25 depending on padAdded, or ±30 for Rmt_micNew channels. For the box section it is dbVal. The existing comment on the box loop already says Convert.ToInt32 throws when the text is not an integer. An empty string is exactly such text, so one cleared box stops the update for every channel after it and leaves the section half-adjusted.

I'll switch all four spots to int.TryParse and write a new value only when the parse succeeds. Unparseable boxes keep their text, whether empty or junk. I prefer this to putting try/catch around each loop, because a catch would still skip the remaining channels. I also prefer it to treating empty as 0, because that would quietly invent a gain the user never entered. The tmpGain and dbVal logic does not change, and I'll update the stale comment so it states the new behaviour.

The test should turn PAD on for box channels 0 and 1, empty box 0, and invoke lblPadAdded_Click. Box 0 must stay "" and box 1 must show the adjusted value, 25 dB less, which makes it "4". That proves the loop carries on past the bad box. Similar cases for FMD, EMB and MOD would be worth adding later.